Location responses from the v2 API currently come back with no user-defined field data, even though each location stores three text UDF values. API consumers need those values in the location's Udfs block, identified by field number, so they can read them without a separate lookup.

Right now the AutoMapper profile maps a location to its output DTO with ModifiedDate, RegionIid and OrganizationIid taken from the source, but Udfs is explicitly ignored. Clients therefore always get an empty or null Udfs object, even though the source carries Udf1, Udf2 and Udf3. The fix is to build the readonly UDF values object inside the mapping itself. Its TextFields list gets three entries, with Iid 1, 2 and 3 paired to the matching source field. I'm building it inline rather than adding a separate map or resolver because the shape is fixed and small. Keeping it next to the other ForMember calls keeps the profile easy to read.

A null Udf value should pass through as a null Value, not be dropped. That way the list always holds three entries with stable Iids. I should check that ReadonlyLocationUdfValuesDTO and TextUdfValueDTO are imported in this file, and whether the DTO has other collections besides TextFields that should stay empty. A test should map a location with distinct Udf1–Udf3 values and assert the Iid-to-Value pairs. It should also run AutoMapper's configuration validation so the profile stays valid.